In the PrinterDemo form, the field holding the height of the rendered print page is named just `h`. That says nothing about what it stores, so it is hard to follow how the preview step and the print button share it. Give it a descriptive name without changing behavior.

The form keeps a private int `h` next to `PrnPage`. When the preview is built, `h` is set from the return value of `DrawPrinterPage()`. `btPrint_Click` then passes it to `QuanotraPrinter.BmpToPrinter`, which prints the bitmap at that height. A one-letter field on a class that also draws with parameters such as `ref int y` is easy to mistake for a scratch coordinate. I'll rename it `PageHeight` because it holds the height of the page bitmap that gets printed. That matches the PascalCase of the neighbouring `PrnPage` field better than another short lowercase name would.

This is a pure rename, so the assignment and the argument to `BmpToPrinter` keep the same values and order. I still need to check that nothing else in the file uses `h`. A parameter or local named `h` inside a drawing method would be a separate variable and should stay as it is. No new test is needed. Building the project, then previewing and printing once to confirm the same height reaches `BmpToPrinter`, is enough. The designer files being touched at the same time only simplify the `BackColor` casts and do not affect this field.